The Manager class carries redundant local copies that only alias existing variables: a copy of the loop variable when dropping items for dead attackers, and a copy of the unit-id list before the special hit sound check. They add noise and make the logic harder to read. Remove them without changing behavior.

Right now the loop over dieAttackerList copies each attacker into attacker2 and then uses only that copy for the destroyed-object check, the isLoop check and the mapPosition lookup. Further down, the list holding 651 and 652 is assigned to list2 purely so the foreach can walk list2. In both cases the extra local is a plain reference alias. Nothing reassigns it, so it carries no meaning of its own. I'll use the original names directly. The overloaded == null check on the Unity object still runs against the same reference, so destroyed entries are skipped exactly as before. The aiType2 copy in the defender AI code follows the same pattern and is being tidied up alongside.

I'm keeping the scope narrow on purpose. I won't restructure the negated null check, and I won't turn the two-element list into an array or a set lookup. That would widen a pure readability change into one that could shift behavior. The loop variable is never written, so there is no capture or iteration risk. A check should confirm that looping attackers still drop nothing and that non-looping, non-destroyed attackers still get a random drop at their mapPosition. It should also confirm that units 651 and 652 still get the special hit sound.